The printed contract report lists the folder's tax rates but leaves the tax amount fields blank. Its rate and amount come straight from the form's rate box and the stored contract amount, so the printout does not show how the total is made up, and it can disagree with the taxes it lists. The report should show the base rate, each tax's amount and the total including taxes. A compound tax should be charged on the base plus the taxes before it. Customers and staff need the printout to explain the charge line by line.

Right now the print routine copies txtRate.Text into report.txtRate and dataRow["Amount"] into report.txtAmount. It queries the TaxRate rows for the selected service in SeqNumber order and fills up to three labels with the TaxID, the rate as a percentage and, for the second and third, the compound flag. Then it blanks txtTax1 through txtTax3. So the tax lines show percentages with no money beside them, and the total is whatever number was stored. Nothing ties it to the listed taxes.

I'll compute the figures in the same loop that already walks the tax rows. The base comes from the service's BaseRate when chkRateDriven is checked and a service is selected in lookUpSer. Otherwise it comes from dataRow["BaseRate"], the contract's own rate. I keep a running total that starts at the base. Each tax applies to the base, unless it is flagged compound and is not the first, in which case it applies to the running total. Each tax is rounded to two decimals before it is added, so the printed lines sum to the printed total. The first slot has no compound checkbox, which is why the i > 0 guard matters even if the data marks it compound. I parse the rate and compound flag once per row and reuse them for the label, the amount and the checkbox, instead of parsing the same fields twice.

I could keep the stored Amount as the total, or recalculate it somewhere else. But the report has to match the lines printed above it, and the loop already has the ordered taxes. Deriving everything there keeps the base, the taxes and the total consistent. Afterwards report.txtRate gets the base and report.txtAmount the total, both formatted to two decimals.

Edge cases: when no service is selected, the query already gets -1, so no taxes come back and the total equals the base. Unused slots get empty text for name, rate and amount, as before. If the rate-driven box is checked but the lookup has no selection, I fall back to the contract's BaseRate rather than dereferencing a null row. I'm assuming the selected lookup row exposes a BaseRate column; that still needs a look at the lookup's data source. A null BaseRate in dataRow would make Convert.ToDecimal throw, which probably needs checking against the schema.

The existing report test for customer C001 should pin this down. It should check that the PST line reads "7.00%", that the tax amount 7.35 appears, and that the report shows "Amount:  112.35". That confirms the per-tax amount and the summed total, not just the labels. A case with a compound second tax would be worth adding later to cover the running-total path.